The main window's GUI timer tick, its panel-bounds recalculation and its window-state setter still run through the old panel selector and a set of side widgets: the tabs/MDI synchroniser, the graphics menu item, the message list and the selector's balloon. The application now keeps its panels in workspaces owned by the workspace manager, so the main form should drive the active workspace and all workspaces through that manager. References to widgets that no longer exist in that model should go. Until then the form keeps depending on a component that is being retired.

Today the tick handler asks `_panelSelector.CurrentPanel` for the current panel and returns if there is none. On the 7th-tick pass it walks `_panelSelector.AllPanels` and calls `UpdateItemsIfNeccesary` on every panel except the current one. When `shouldWindowStateUpdate` is set it toggles the external windows of each panel. `RefreshPanelBounds` bails out unless `_panelSelector.IsReady`, then pushes the computed bounds to each panel's `MdiSynchronizer`. Along the way the handler pokes `pnlTabsMdiSynchronize`, `_miGraphics` (UpdateManagers, UpdateTotal, and AdjustState from the WindowState setter), `_fMessageList`, and hides the selector's balloon.

The workspace manager already holds this state under its own names. `ActiveWorkspace` replaces the current panel, `Workspaces` replaces `AllPanels`, and `IsInitialized` replaces `IsReady`. The workspace type exposes `ExtWindows`, `MdiSynchronizer` and `UpdateItemsIfNeccesary`. On the workspace, `MdiSynchronizer` is the host form whose bounds `RefreshPanelBounds` sets, and `ExtWindows` is the list of panels floating in their own windows. So I point the form's `dockManager` at these and keep the control flow as it is.

Rather than renaming every local typed `DockPanel`, I alias `DockPanel` to `TalnoNor.Workspaces.Workspace` at the top of the file. The sibling partial file of `MainForm` uses the same alias, so the two halves of the class agree on what `DockPanel` means, and the loop bodies and variable declarations stay untouched. The alternative would be to keep the panel selector and wrap it around the manager. That keeps alive exactly the component I want gone, and it leaves two sources of truth for which workspace is active.

The side widgets go rather than get ported. The MDI synchroniser refresh, the graphics manager calls, the message list update and the balloon hiding all belong to UI the workspace model no longer has. I need to confirm each field is really gone from the form's other partials. If any survive, the cleanup there has to match. The commander window's per-tick call becomes `UpdateVisibility` instead of `UpdateAppBarItems`. I should check that the method exists with that behaviour. `MainForm` also stops declaring `IMain` here, and the other partial drops `IBrushableForm`. Anything that casts the main form to `IMain` needs a look before this is safe, and probably has to move to the concrete type or the manager.

Edge cases stay where they were. If there is no active workspace, the tick still returns early. The background refresh loop still compares each entry against `currentPanel` by reference, so the active workspace is not refreshed twice. Because the loop indexes `Workspaces` by `Count` on every iteration, I want to be sure nothing adds or closes a workspace from inside `UpdateItemsIfNeccesary`. `RefreshPanelBounds` must still do nothing before the manager is initialized. Bounds pushing keeps the null check on `MdiSynchronizer`, since a workspace may not have its host form yet. The window-state toggle clears `shouldWindowStateUpdate` only after every workspace's external windows are handled, so a request made during the pass still is not lost.

A test should pin down four things. A tick with no active workspace, or before the manager is initialized, is a no-op for bounds. On the refresh pass, every workspace except the active one gets `UpdateItemsIfNeccesary` exactly once. `RefreshPanelBounds` applies the same bounds to every workspace with a non-null `MdiSynchronizer` and skips the rest. Setting `WindowState` still ends in a bounds refresh and a repaint, without touching any graphics-menu state.